When a mesh whose vertices carry normals (for example a smoothed mesh from Mesh.toSmooth) is passed to SceneFactory.NewInstance, no scene is produced. Only meshes of plain Point3d or Point3f vertices currently get one. Smoothed meshes should render like any other mesh, for both the double and float point-normal kinds.

MeshSceneFactory<TPoint> is generic and already builds its scene through SceneBuilders.CreateScenes<TPoint> for any TPoint that is an IPoint3d. The open generic type is not exported to composition, though. Only the closed subclasses carry the Export(typeof(ISceneFactory)) attribute, and today those exist for Point3d and Point3f only. So SceneFactory probably has no factory that matches an IMesh<PointNormal3d> or an IMesh<PointNormal3f>. Exporting the open generic is not really an option, because the MEF export is tied to a concrete type. The pattern the code already uses is one empty closed subclass per point kind.

I'll add two more of these subclasses, for PointNormal3d and PointNormal3f, each marked [Serializable] and exported, matching the existing ones. The comment in Create names the exported point kinds, so it must change to mention all four. It still needs a look whether CreateScenes handles the normal-carrying point types well. The test should call NewInstance on Mesh.toSmooth(mesh) and check that the result is an IVertexArrayScene.